Two problems in the batch window. Starting a batch with the output folder box empty or blank is not stopped up front; it goes on to load a session against an empty folder and fails later and less clearly. Separately, when a password-protected file fails and the user types a password in the retry dialog, the retry still does not open the file. The executor only uses a password for files that password is assigned to, and the typed one is never assigned to anything. Starting without an output folder should stop at once with a clear error. A password typed in the retry dialog should be used for the files the dialog listed.

Right now the start handler works out `startMode` from the UI mode and then goes straight to reusing `_batchStartSession` or calling `BatchStartSession.Load`, passing `OutputFolderText.Text` whatever it holds. I'll add a guard after the mode switch and before any session work. It treats a null, empty or whitespace folder as missing, shows an error box with the localized "请先选择输出目录。" text and the `UiText.TechnicalWarning("ERROR")` caption, and returns. Putting it there means nothing is loaded or started for an unusable folder. Whitespace counts as missing because `Path` handling of a blank string is probably no better than an empty one.

For passwords, the interactive retry method runs up to 200 rounds. Each round moves the typed code into a `retrySecret` scope and builds `retryRequest` from it, but the executor only honours passwords recorded as assigned to particular files, so `retryRequest.InputPassword` has no effect. I'll add an `assignedPasswords` dictionary parameter and have the caller pass in its own instance, so it is probably the same map the executor checks. A private map would change nothing. Each round writes the current password for every file in `inputs` before `RunAsync`, so a later round replaces an earlier entry. Values are nullable because `InputPassword` can be null. Tests should check two things. A blank output folder shows the error and never reaches session loading. After a retry round, each listed file maps to the password typed in that round.